The Set_Appserver entry point and the channel wrapper take two string arguments named valueA and valueB. Nothing in the signature tells a caller which one is the host name and which is the TCP port. The only clue is a doc comment on the wrapper, so it is easy to pass them in the wrong order. The parameters and the stored fields should say plainly what they hold, in every place the pair appears.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). The wrapper puts the endpoint together as "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer replays Set_Appserver from the stored fields before it calls ProgramLogin again. The meaning of the two values lives only in the wrapper's summary comment, and that comment has to spell out "host name and TCP port" because the names don't. I'll rename them to host and port in the interface declaration, the implementation, the saved fields, InicializaServer's replay call and the wrapper constructor. Then the doc comments can just say net.tcp://{host}:{port}/.

I'm only renaming. I'm not switching port to an int or adding checks, because that would change the contract for existing callers and isn't what's being asked. Argument order and the built URI stay exactly the same, so positional callers don't change. Callers that pass named arguments with valueA/valueB would break, so I still need to search for those. The `using System;` in the wrapper file looks unused, so I can drop it. The test I want: Set_Appserver("h","p") produces the endpoint net.tcp://h:p/, and InicializaServer rebuilds that same endpoint.